Two areas of store start-up and data access have no test coverage. A store whose database dates from before combined order lines got their print columns should be brought up to date on start: the columns added, the lines already there given sensible defaults, and the migration recorded so it does not run again. Language resources also need checking: a pattern search should return the value in the requested language only, a single lookup should return the right language's text, and deleting by name should remove every language's row. Both need tests so regressions show up.

The station test class already checks that an older database is migrated on start. The existing helper for the module tracking device migration sets up a database state, runs a start, and reads the `_Migration` table for the key 'add_modulke_tracking_device2'. The `OrderCombines` table and the language resource repository have nothing like that. The 'add_column_to_order_combine' migration probably runs in `frmLogoStart.InitSQL` like the others, but nothing confirms that it works on a database that predates it. A failure there would reach stores directly when they upgrade.

For the combined lines I build that older state on the test database instead of keeping an old database file around. I insert one combined line through `_orderCombineRepository` while the columns still exist, then drop `PrintCancelStatus`, `PrintStatus`, `PrintNumber` and `IsDelete` and delete the migration's `_Migration` row. After that I create a `frmLogoStart` on the UI thread, call `InitSQL` through the existing `Call<string>` helper, and dispose the form. This is the same route the device migration test uses, so it exercises the real start path rather than calling the migration SQL separately.

The check reads the single row back as a dictionary. A column that is still absent shows as "missing", and each present value goes through `Convert.ToString`. The expected string is "False|False|0|False|migrated". That asserts four things: the columns come back, the old row gets false, false, 0 and false rather than nulls (a null would show as an empty field), `IsDelete` is false so the line does not vanish from views, and the migration key is recorded once. One thing still needs a look: whether the columns have default constraints that would make the multi-column `DROP COLUMN` fail on this database.

For language resources I insert "test.greeting" in two freshly generated languages, "Hello" in the first and "Hola" in the second. `GetResourcesByPattern("test.greet", first)` should find only "Hello", which shows both the partial-name match and the language filter. `GetResource("test.greeting", second)` should return "Hola". `DeleteLanguageResources("test.greeting", false)` should report 2, meaning it deletes by name across languages, and `All(null)` should then count 0 rows under that name. The meaning of the `false` argument is unclear from here, so I only pin down the count it returns.

I wrap each step so that an exception becomes its type name in the result string instead of aborting the test. One broken method then still shows how the other three behave, and the single assert message says which step failed and how. The expected value is "Hello|Hola|2|0". The delete also cleans up the inserted rows. If leftover "test.greeting" rows from an earlier failed run remained, the counts would differ; that would show up as a mismatch rather than pass silently.

Both checks live as methods on the station object, with a thin `[Fact]` in the test class that starts the station and asserts the joined string. That follows the existing split between facts and station helpers. No production code changes here; if either assert fails, the fix belongs in the migration or the repository, not in the expectation.